SkinManager has a few spots where short-lived locals only pass a value along: the grid setup loop, the unlock method that appends to COMPLETED_SKIN_IDS, and the place that resets the first skin's colour. They add noise without adding meaning. Tidy them so the code reads more directly, with behaviour unchanged.

In the grid init loop I copy skinDefinitionList[i] and skinGridItemList[i] into sd and sgi only to call sgi.init once. In unlock I copy COMPLETED_SKIN_IDS into cId and then assign cId plus "_" + id + "_" back. Where skinsText is set to "+skins", I put the basic char colour from myPlayerController into temp and then assign it to skinGridItemList[0].skinImageContainer.color. None of these locals is used again, so I can inline each one. The loop still indexes skinDefinitionList by the same i, bounded by skinGridItemList.Count, as it does today.

The one point to check is the unlock rewrite with +=. COMPLETED_SKIN_IDS is probably a property that writes to storage. If so, += still does one get and one set, the same as the current read-then-assign, so the stored string and its "_id_" format stay the same. A test should unlock a skin and confirm that COMPLETED_SKIN_IDS ends with "_" + id + "_" appended to its previous value, and that the first grid item's colour still matches getBasicCharColor.